UIA element capture can fail with a null reference when an element has no native window handle of its own and also has no parent info, for example the root or top of a walked subtree. It should not crash. Such elements should simply keep their own zero handle instead.

At this point in the capture, each element's WindowHandleInfo is built from CachedNativeWindowHandle. When that handle is IntPtr.Zero, the code falls back to the parent's WindowHandleInfo. The condition checks that uiaParentElementInfo.WindowHandleInfo is not null, but it never checks that uiaParentElementInfo itself exists. The comment above it admits this: it assumes every windowless element has a parent. That assumption breaks for an element with no parent info, which is probably the starting element of a capture. When it breaks, the code throws a NullReferenceException.

The smallest fix is to add the missing null check on uiaParentElementInfo to the same condition and drop the outdated comment. When there is no parent, the element keeps its own zero-handle info rather than inheriting one. I could require every caller to always pass a parent, but that would be more intrusive and would not hold for a root element. A test should capture a parentless element with a zero native handle and confirm that it does not throw and that its handle stays zero. It should also confirm that inheritance from the parent still works when a parent exists.